Replaying an earlier date from the replay menu marks the skip state against the hero's current scene rather than the scene being replayed. That makes the next, unplayed scene look already seen, and the skip check during a replay looks at the wrong scene. A replay should leave the hero's ongoing route untouched.

Right now `UIGame` builds the skip key as "SKIP_SCENE_" plus `gameData.nHeroIndex` plus `heroInfo.nScene`, both where it sets the flag and where it reads it. During a replay `heroInfo.nScene` still holds the hero's route progress, while `nReplay` names the scene actually on screen. So replaying scene 4 while the hero sits at scene 5 writes the flag for scene 5, and skipping inside the replay follows scene 5's flag. I could instead point `nScene` at the replayed scene for the length of the replay and restore it afterwards. That risks leaving the route changed if the replay exits early. Choosing `nReplay` when `isReplay` is set, and `nScene` otherwise, keeps normal play as it is. The write and the read have to change together so their keys still match. The other branch of each of those if/else blocks still needs a look.

The test should start a replay of scene 4 for hero 1 while that hero is at scene 5. It steps through to the final line and back to UIMain, then checks four things: `isReplay` is cleared, `nScene` is still 5, `nLovePoint` is still 0, and "SKIP_SCENE_1_5" stays false.